The settings page can read program settings but has no way to save them, and the contract and warranty text templates cannot be edited either. Users with the right to manage settings need to save changes from the page. Fields the page does not send must keep their stored values, and the record of the last automatic backup must never be overwritten from the page. Users allowed to edit templates need to change the contract and warranty titles, terms and confirmation text and the default warranty period. Clearing a text should bring back its default, and a negative warranty period should be refused.

Today DatabaseService can load settings through LoadSettingsInternal, run them through NormalizeSettings and write them with SaveJson to _settingsPath, but nothing accepts settings coming from the page. The route side will expose a "settings/save" endpoint, which reads the body as a JsonObject, and a "settings/templates" endpoint, which reads a DocumentTemplatesRequest. Each endpoint checks its own permission. I need two service methods behind them, and both should work under _syncRoot like the rest of the service.

For saving general settings I could deserialize the body straight into ProgramSettings. The problem is that any property the page leaves out would then fall back to the class default, and whatever was stored would be lost. So I serialize the currently stored settings to a JsonObject with the same JsonOptions and lay each posted property over it. Posted names are matched against the stored keys ignoring case, so a page sending a slightly different casing still hits the right key. Names that match no stored key are dropped. The keys lastAutoBackupAtIso and lastAutoBackupPath are skipped on purpose, because those come from the backup job and not from the user. Each posted value is DeepCloned before assignment, since a JsonNode can only have one parent. The merged object is then deserialized. A JsonException becomes an ArgumentException with a Polish message, and so does a null result. That way a wrong type in one field comes back as a clean user error rather than a server fault. The result is normalized and saved.

One edge case is the skip check, which compares against the stored key after the case-insensitive match. That is why it relies on JsonOptions producing camelCase names exactly as written. Another is a posted null, which replaces the stored value and is then left to deserialization and NormalizeSettings.

The templates request is narrower, so I keep it typed rather than merged. A negative WarrantyDefaultPeriodMonths is refused up front, before taking the lock. Each text is trimmed, and a blank or whitespace-only text falls back to the value on a fresh ProgramSettings. That gives the user a way to reset a template. The other settings are loaded and left as they are. This path does not call NormalizeSettings, but the saved object already comes from stored settings.

Tests should pin down these points. A partial post keeps the fields it does not send. Posted backup-date and backup-path fields are ignored. A property name in different casing still applies. A wrongly typed value raises ArgumentException. On the templates side, a blank template restores its default, text is trimmed, and a negative warranty period is rejected while zero is accepted.